On the sale window, the customer list still offers the walk-in customer when the sale is on credit (facilité). An installment sale must be tied to a real, identifiable customer who can be followed up for payment, so the walk-in entry should not be selectable in that case.

Right now ChargerClients takes every customer from Contexte.Clients.Lister() and maps each one to a ChoixClient. The walk-in customer (Passage) shows with the localized "Ventes.ClientPassage" label, whatever kind of sale is being made. For a credit sale this lets the user record a debt against an anonymous customer. I'd rather remove the entry at the source than leave it listed and reject it only when saving. So I filter with Where(c => !(EstFacilite && c.Passage)) before the Select. Cash sales keep the walk-in entry unchanged.

Edge case: the method tries to keep the previous choice. If the walk-in customer was selected and the sale then switches to credit, that id is no longer in the list, so the selection probably ends up empty. I still need to check that ChargerClients runs again when the sale mode changes, and that saving still guards against a walk-in customer on credit. A test should confirm the walk-in customer is absent when the sale is on credit and present otherwise, with its label intact.